The helper class offers two sets of query helpers that bind values to @p0, @p1 and so on. Screens and tests elsewhere use the "Values" set, while the "Param" set (ExecuteSQLParam, FillTableParam, ExecScalarParam) stays private. One set, callable from every project, is wanted so the code does not duplicate itself.

ExecuteSQLParam, FillTableParam and ExecScalarParam each open a connection, build a command or adapter and bind the given values in order as @p0, @p1 and so on. They are private static, so other projects cannot reach them. The Transaction screens and the Tests project call ExecuteSQLValues, FillTableValues and ExecScalarValues instead, which appear to do the same job. I keep the documented Param helpers, make them public, and switch callers to them, rather than keeping two names for one behaviour. Whether the Values helpers can then go still needs a look for other callers.

Some calls need care. The SaleMst update uses @p1 three times, and the UserRepXml insert reuses @p0. Both work only because values bind by name, once each. The delete loop in the job work test passes two values to statements that mostly use only @p0, so the extra unused parameter must be harmless. The existing sale, purchase and job work tests should keep passing through the public helpers, including the insert-then-select ExecScalarParam call that returns the new ItemId.